The MidiSynthesizer sample does not build against the AudioDjStudio component it uses: the form refers to enum values such as the "no error" error code, the vertical bar orientation and the linear volume scale by names the component probably does not expose. The sample should build and run, with tests around the form.

The designer code sets audioDjStudio1.LastError to enumErrorCodes.AUDIO_DJ_STUDIO_ERROR_OK. The form code compares the result of MIDI.InputDevicesStartOnPlayer against the same value, creates the VU meters with GRAPHBAR_ORIENTATION_VERTICAL, and sets volume with VOLUME_SCALE_LINEAR. Those member names probably do not match the enums the component defines, where the equivalents look to be ERR_NOERROR, GRAPHIC_BAR_VERTICAL and SCALE_LINEAR. I rename each use rather than casting integers or adding aliases. The designer line must change too, because InitializeComponent is compiled with the form. I should search the rest of the project for any other old-style member names before building.

Meaning must not change. The input-device check must still treat only the no-error code as success, so a failed start still resets m_nSelectedDevice to -1. Tests should construct and show Form1, check that the presets and MIDI inputs fill, and check that key presses and program changes send the expected stream-event notices. That covers the designer initialisation and the success comparison.